Under a language setting that uses a decimal comma (German, French and so on), a quest giver's appearance is not restored correctly after the game restarts. Her eye colour, and with it the list of clothes saved after it, is read back wrong or fails to parse. The saved look of a quest's NPC should survive a restart unchanged, whatever the player's regional settings.

Right now SaveNPCClothes builds a comma-separated string: skinToneID, hairColorID, lipColorID, the three eye colour floats, then each clothing ID. The floats go through the plain ToString, which uses the current culture. The existing comment already admits the problem: under a comma-decimal culture, a value like 0,5 turns into two entries. GetNPCClothes then splits the string and reads indices 3 to 5 with culture-dependent float.Parse, and starts the clothes loop at index 6. So every field after the first eye value shifts. The colour comes back wrong, and the clothes list picks up stray numbers or throws on parse. The fix is to write and read the three floats with CultureInfo.InvariantCulture on both sides, so the format is fixed and always uses a period. I prefer that to switching to a different separator, because it keeps the stored format unchanged, and it matches what EventsManager does for the host and NPC eye colours. The integer fields need no change, since int formatting has no decimal separator. Alpha is still not stored.

The test should set a comma-decimal culture, create a randomized quest, restart, and then assert that the reloaded quest with the same ID has an equal eyeColor and an equal questGiverClothes list.